The building-site window no longer fits the current data model. Its pickers for the branch, the KEO and KPO document series and the voivodeship still refer to old dictionaries and write straight into fields of the site. The window also does not fill its editors from the site it is given, and it does not store what the user typed. Opening a site should show all of its fields, including the branch name and both series names. The pickers should choose from the current dictionaries, and pressing OK should save the edited fields.

Right now each picker handler in the window calls Obsluga.WyborSlownika with an old dictionary type: OddzialFirmy, SeriaDokumentow, or SlownikRodzajOkreslajacyRodzajWojewodztwa. It passes ref niv.Oddzial, ref niv.SeriaKEO, ref niv.SeriaKPO or ref niv.Wojewodztwo. The site is now a Budowa object with an Oddzial of type DefinicjaOddzialu, a KEO_SeriaNumeracji reference, an integer IdSerii_KPO and a string Wojewodztwo. Those are properties, and C# will not pass a property by ref. Apart from the pickers, nothing in this part of the window moves data between the editors and the site.

The generic WyborSlownika<T> signature suggests the fix for the pickers. In each handler I copy the current value into a local, pass that local by ref, and then assign it back to niv. WyborSlownika leaves Wybrany untouched on Cancel, so the write-back simply restores the old value, and a cancelled pick changes nothing. The branch picker uses Allemex.Kontrahenci.DefinicjaOddzialu. The voivodeship picker uses Allemex.Dodatki.Slowniki.Wojewodztwo with a string local, and WyborSlownika stores the entry's text when T is string. The KEO picker uses xKEO_SeriaDokumentow and passes "Seria" and "Nazwa" as the last two arguments, which means the list is labelled by Nazwa.

KPO is different because the site keeps only an id. I could give Budowa a reference property for KPO to match KEO, but the stored shape is IdSerii_KPO, and I do not want a schema change here. Instead I resolve the object with niv.Session.GetObjectByKey<xKPO_SeriaDokumentow>. The picker works on that object with "Przyjecia_Seria" and "Nazwa", and I store seriaKPO.Id afterwards, or 0 if nothing is selected. The lookup for a missing id presumably returns null, and the picker and the display both have to handle that.

To load and save, I add a Wczytaj(Budowa) method that copies the text fields, both dates and Aktywna into their editors. It shows the branch name, the KEO series name, and the name of the KPO series looked up by id, each guarded against null. I also add a ZapiszDane(Budowa) method that writes the plain fields back and calls Save. It deliberately leaves out the branch, the series and the voivodeship, because the pickers already wrote them. A consequence, consistent with the customer price window, is that Cancel does not undo a pick. The editors cast EditValue to string, and an untouched empty editor probably gives null, which the site's string properties should accept. I still need to check that the window's load path calls Wczytaj and that the OK button handler calls ZapiszDane. Without that, the methods have no effect.

The customer-price window has the same problem with ref nix.Kontrahent and gets the same treatment: a local for the picker, plus its own Wczytaj and ZapiszDane. Obsluga itself has to read the chosen dictionary through the default session and put the selected entry, typed as T, into Wybrany. Those changes live in the other files.

A test should build an xKPO_SeriaDokumentow and a Budowa with a code, a name, a voivodeship and IdSerii_KPO on one session, then open the window on an STA thread. It should assert that the name editor shows the site name and that SeriaKPO_Opis shows the KPO series name, which pins down the id lookup. It should then change the name, tick Aktywna and click PrzyciskOK. Reading the site back through a fresh session should show that the new name and flag were saved, and that the code and the voivodeship survive unchanged, the voivodeship because ZapiszDane does not write it.